When a scan flow fails to upload to SharePoint, the error handler sends a notification e-mail. If that e-mail fails too, for example because the SMTP server is down, the exception escapes the handler and the batch is never marked as failed. A broken notification should only be logged. The batch should still be set to failure.

In the SharePoint catch block, when `_mailService.ScanFlowMailNotificationEnabled` is true and `mailServerSettings.ServerAddress` is not blank, the code builds the body from the `ScanFlowSharePointErrorMailNotification` resource. It then calls `_scanFlowMailSend.SendErrorNotificationMail` with nothing around it. Any exception from sending replaces the original error and leaves the handler early. The next line, `scanFlowBatch.Status = ScanFlowBatchStatus.Failure`, never runs, so the batch status is left as it was, probably still usable by other destinations. The same pattern exists in the e-mail, folder and FTP handlers, so I'm fixing all four the same way.

I'll wrap only the send call in a try/catch on Exception. It logs through `_logger.Error` with the flow name and the full notification exception, then lets the handler continue. A broader guard around the whole block isn't needed, because only the send talks to an external system. A test should make `SendErrorNotificationMail` throw. It should then check that the status still becomes Failure, that an error is logged, and that the throw does not propagate.